The profile edit screen has several crash and hang paths. Saving a profile can throw when the server sends no segment data. If the update task fails, the progress dialog never goes away and the user sees nothing. Loading a profile with a photo freezes the UI while the image downloads. Photos saved from the camera end up in a doubled "Pictures/Pictures" folder. Returning from group selection with no result, or with an id that is not in the list, crashes the screen. All of these should fail gracefully so that editing a profile works reliably.

Several fragile spots sit on the same screen. After a successful profile update, the code reads _participantSegments.Segments straight away. If _participantSegments itself is null, probably because the segments call returned nothing, that line throws a NullReferenceException inside the update task. The comment says segment answers go out only when the server returned at least one segment. The intent is already there; only the first dereference is unguarded. A null-conditional on _participantSegments is enough, and the later .Segments.Count is only evaluated by the && once the first check passes.

That exception, or any other one in the update task, currently disappears. The task is not awaited, so the HUD shown by CustomAndHudDialog stays up forever. I'll chain a ContinueWith that checks t.IsFaulted, then on the UI thread dismisses the HUD and shows a short toast with the base exception message. I'm adding a continuation rather than wrapping the task body in try/catch because the outer catch (Exception ct) only sees synchronous failures, and a continuation catches faults from anywhere in the task body. The success path is unchanged: it already dismisses the dialog and shows the success message.

When a profile loads with a PhotoUrl, GetBackgroundPic downloads Profile.jpg synchronously, and the existing comment admits that it blocks. This code runs in a callback that touches views (Enabled flags, SetImageURI), so it is probably the UI thread. I'll move the download into a fire-and-forget Task.Run, capturing _imageFilePath and _imageFileName into locals so a later change to those fields cannot alter what the background task uses. One edge case follows: SetImageURI now probably reads a stale or missing Profile.jpg. That is acceptable because Glide then loads the same URL into the view, which the comment already describes. The comment needs rewording to match the new behaviour.

The MediaStore RelativePath is built as DirectoryPictures plus a separator plus "Pictures/RenleDex/". Since DirectoryPictures is already "Pictures", images land in Pictures/Pictures/RenleDex. The fix is DirectoryPictures + "/RenleDex/". I'll use a literal slash because MediaStore relative paths are slash-separated regardless of platform.

In OnActivityResult for EDIT_GROUP_SELECTION_QUESTION, data can be null if the child activity finished without setting a result, so GetIntExtra would throw. I'll fall back to 0 with data?. and ??. The existing comment notes that FindIndex returns -1 for an unknown id, yet the code indexes _groupSelectionQuestion[-1] and calls NotifyItemChanged(-1). I'll guard both with index >= 0. updateList still runs either way, so the adapter receives the freshly reloaded list from GetGroupSelectionQuestions regardless. The dialogue cleanup afterwards stays as it is.

Tests should cover these cases. Saving with null segment data sets Result.Ok and sends no segment response. A forced failure inside the update task dismisses the HUD and shows the toast. Loading a profile with a photo no longer blocks, and Glide still shows the image. A saved photo lands under Pictures/RenleDex. Returning from group selection with null data, or with an id missing from the list, does not crash and still refreshes the adapter.